When an exploder zombie reaches the end of its charge and stops moving, its looping walk sound keeps playing. When it is killed, its walk and charging sounds also keep playing. That leaves phantom audio with no zombie behind it. Both sounds should stop as soon as the zombie stops moving or dies.

In ExploderZombie, the method that ends the charge stops ZombieRoadMoveCoroutine and the world-move coroutine by name. The death path stops ExploderChargeStart and the world move, then starts ExploderDeathRoutine and plays the "Death" animation. Neither path touches GameSceneSound, so any looping ExploderWalk or ExploderCharging clip that was started keeps running after the movement has ended. The fix is to call GameSceneSound.Instance.StopSound right next to the coroutine stops. When the charge ends, only ExploderWalk needs stopping. On death, both ExploderWalk and ExploderCharging need stopping, because the zombie can die either mid-walk or mid-charge.

Stopping a sound that isn't playing probably has to be harmless, and I still need to check that StopSound handles that case. The same leak exists in InfectedZombie and InfectedTruck. There I also stop TruckRush and turn off the truck's exhaust particles. A test should kill an exploder during both its walk and its charge and confirm that neither loop is still audible.